The ELVOLIO form classes still use the path-splitting helpers from the old dalrenix.Extensions namespace. Those helpers now live in the shared PELROTIX.TypeExtensions library. The form code should build against that library so the forms stop depending on the old extensions code.

This file imports dalrenix.Extensions. In its two SetFieldValue-style blocks it calls ArrayExtensions.SplitXmlValuePath(xmlValuePath), stores the result in a SplitPath, and switches on NextXmlElementName. The shared helper library is PELROTIX.TypeExtensions, and there the result type is named XmlSplitPath rather than SplitPath. Swapping the using directive alone therefore won't compile. Each declared local has to be retyped too. The calling code keeps the same shape: the same static class name, method, and NextXmlElementName member.

I'm doing a mechanical migration, not adding a local alias for SplitPath, because every other form file needs the same edit. A uniform rename is easier to review than a shim. Files that fully qualify the names, such as dalrenix.Extensions.SplitPath or the relative Extensions.SplitPath, need fully qualified PELROTIX names. I still need to check that no other dalrenix.Extensions member is used here. A test should confirm that a nested path still resolves to the same element name and still delegates the remainder to the child object as before.